The Related Forms button on the Oklahoma (OLTSTMS) state screen has no test coverage. Nothing checks that opening it from a given form lists the right forms. I want a UI test that opens a return, goes to Form 80360, clicks Related Forms, and confirms that the dialog lists Form 80105, Form 80205 and Form 80360, in that order. That way a regression in the hub's form grouping gets caught.

The existing tests in this class open a screen with Open and NewReturn(mstrResident), navigate with Node, and then check stored values or controls. None of them covers the related-forms dialog that cmdStateRelatedForms opens. That dialog is probably modal, so PerformClick blocks until it closes, and the test can't inspect it afterwards. I'll start a WinForms Timer before the click. While the modal loop runs, each tick scans Application.OpenForms for a form whose type name is frmOLTSTMSRelatedForms. When it finds one, it stops the timer, reads column index 1 of every row in dgvRelatedShowPDFSummary, and clicks cmdClose so the modal returns.

Matching on the type name avoids needing a reference to the dialog's type. If the dialog never shows up, strForms stays null and the assertion fails cleanly instead of hanging the test. I'll stop the timer after Settle as well in case it never fired, then dispose frmMain. The assertion fixes both the exact set and the order: "Form 80105", "Form 80205", "Form 80360". It also depends on column 1 holding the display text, which I still need to confirm against the grid's layout.